The type that wraps an XML child the reader does not understand, so it can be written back unchanged on save, has an unclear name that suggests an encoder. Readers of the style, format and dxf loading code can't tell what it does. It should have a name that says it is a raw kept XML element. Behaviour and saved output must stay exactly the same.

Today, the default branches of the named-style, cell-format and dxf readers wrap the current node in a SybevoEncoder. They hand it on through NewSiblings.LineRight, NewSiblings.TryInvoke or dxf.CreateWriter, and LoadFiles returns one built the same way. The comments around those branches already say what the object is for: extLst and other unknown children are kept raw so they survive a save. The name says none of that. Many small methods elsewhere take this type and forward it to BitVector16.ForProperty, and UrlEscape takes it and does nothing. Each of those signatures has to change along with the construction sites, or the build breaks.

I am doing a straight rename of the type rather than keeping the old name as an alias or thin subclass. Two names for one concept would bring the confusion back. I am leaving the parameter names (many still say encoder) and the method names alone, so the change stays a pure type rename. Anything that refers to the type by its name as text, such as reflection or serialization, probably needs a look. Nothing should change at runtime. A test should load a workbook with unknown style, format and dxf children, including extLst, save it, and confirm those elements come out byte-for-byte the same as before.